This test swaps the private static singleton on BusinessConfigManagerFactory by doing its own reflection lookup, save and restore. Other tests already have a shared way to do this. The test should use that shared approach, so it stays consistent and the singleton is always put back after the test.

Right now the test looks up the private static field "instance" on BusinessConfigManagerFactory with GetField and the Static and NonPublic binding flags. It reads the old value, sets a Stand.Of stub whose GetController returns the test's controller, and restores the old value in the finally block. CsDataInputRound11Tests already has a static Swap helper that takes a type, a field name and a new value. From how I plan to use it, it probably returns the previous value. This test repeats that logic by hand, so if the field name or the lookup ever changes, there are two places to fix.

I'll call Swap with the stub, keep what it returns as before, and call Swap again in the finally block to put before back. I still need to confirm that Swap really returns the old value and can be reached from here. The test's assertions don't change. If restoring ever fails, the stub would leak into later tests, so the test should still leave the factory's singleton exactly as it found it.